Device icons and device bitmaps are written into the DTM init XML by two near-identical blocks of code. Each fills a template once per image, sets a state tag and a path attribute, and only the tag names differ ("DevIcon…" versus "DevBitmap…"). The duplication makes it easy for the two to drift apart when one is fixed or extended and the other is not. The two should be produced by one shared piece of logic, keyed by the tag prefix, and the generated XML for icons and bitmaps should stay exactly as it is today.

Inside the `With myXmlHelpers` block, the init routine calls `ProcessTemplateList` twice with inline lambdas, once for `DeviceIcons` and once for `DeviceBitmaps`. Each lambda calls `ReplaceXMLFormTag` for a "…State" tag, using `GetSchemaName(lImage.GraphicState, "dgs")` with the `True` flag. It then calls `ProcessXMLFormTagAttribute` for a "…Path" tag with `lImage.Path` and returns the entry. The template key passed to `ProcessTemplateList` is the "…Path" tag. Apart from the "DevIcon" and "DevBitmap" stems, the two blocks are character for character the same.

I plan to pull this into a small private shared helper. It takes the helpers object, the XML by reference, the tag prefix and the `RTDeviceImage` array, and builds the "Path" and "State" tag names by concatenation. It has to be `Shared` and call the helpers through its parameter, because the lambdas no longer sit inside the `With` block and the leading-dot calls would not resolve there. `ProcessTemplateList` is already shared and takes the XML `ByRef`, so passing `aXml` straight through keeps the in-place edit working. `GetSchemaName` must also be reachable from a shared context. It is already called inside lambdas in this class, but I still need to confirm it is shared.

I could instead have made the lambda itself generic and passed two tag names. One prefix is simpler, though, because both tag families follow the same "Prefix + Path/State" naming, and the bus-category and other lists stay as they are because their shapes differ. Null image arrays are still handled the same way, since `ProcessTemplateList` checks `aEntries IsNot Nothing` before inserting. If a template tag is missing, the behaviour should also be unchanged, because the same underlying call does the lookup.

A test should run the init XML generation with a few icons and bitmaps in different graphic states, and with the arrays empty or Nothing. It should then assert that the output is byte-identical to what the current code produces, including entry order and the state schema names.